The depth-of-field helpers in the Rhino camera code give wrong values. The far focus limit comes out negative or divides by zero once focus reaches or passes the hyperfocal distance. The computed f-stop also escapes its intended 1–1000 range. Both should give sane, bounded results for camera export.

The far-limit function uses (H − f·0.001)·s / (H − s), where H comes from computeHyperfocalDist. The comment already admits the denominator is zero when s equals H and negative beyond it. Right now nothing guards this, so the function returns infinity or a meaningless negative distance. Physically, the far limit is unbounded once focus reaches the hyperfocal distance. So I return double.PositiveInfinity when focusDistance >= hyperfocalDist and keep the formula for nearer focus. I don't want to clamp the denominator, because that would invent a finite far limit. Callers that use this value probably need a look to confirm they accept infinity.

In the f-stop function, the Clamp(1, 1000) sits on the divisor dof*c, not on the quotient. The f-stop is therefore not bounded to 1–1000. The old comment states the resulting range as focal length squared over 1000 up to focal length squared. The real intent, per the trailing note, is to cap the f-stop. I move the clamp onto the whole quotient and fix the comment to say the f-stop is clamped. Tests should check three things: infinity at and beyond H, a finite positive far limit below H, and f-stop results pinned to 1 and 1000 at the extremes.